Monthly donation totals are wrong. After I count how many months a donor has been giving, asking for the total of a monthly donation does not use that month count. For 100 per month over five months, the total should come out as 500.

Every return in `SumMonthDonation` computes `monthOfDonation` and returns it. The same-year branch does this, and so do the two cross-year branches and the final fallback. None of them stores the result in `sumMonthDonatin`, which is probably the field the monthly path of `SumAllDonation` multiplies by, so the month count is lost. I could make `SumAllDonation` work the months out itself, but it only receives an amount and a frequency, not a start date. So the month method has to remember its result. I will assign `sumMonthDonatin` at each return, keeping the value the caller already receives. One edge case stays as it is: when the current month equals the start month in the same year, the method throws "This is a new Donation!!" and the field is not updated.

A test should create a donor, call `SumMonthDonation` with a date five months back, and assert that `SumAllDonation(100, Frequenci.monthly)` returns 500. Five months back can cross a year boundary, so whichever branch runs, it must both return and store the count. The console demo should also print the monthly total next to the one-time total.